There is no general achievement for winning a game on the Race Track map, even though other maps have a "Won a game on …" entry. Add one described as "Won a game on Race Track". Also, the first icon in the mode achievements menu should sit at the origin of its list, not be shifted.

AchievementSetup.GeneralAchievementDescription is a fixed array of strings. It ends with the Airport entries and a "???" placeholder, and it has no Race Track win. I am appending "Won a game on Race Track" after "???" rather than replacing the placeholder, so that every existing index keeps its meaning. I need to check that the title array and the achievement manager line up with the new index. The test pins the description at index 24. I also want to confirm that 24 really is the slot the entry lands in, since the offset depends on how many entries come before it. The tracking that unlocks the achievement on a Race Track win probably lives in other files, and I need to look at it there.

The menu test opens the mode achievements and checks that the icon names match ModeAchievements.Keys. I am adding a check that the first icon's localPosition is Vector3.zero. That guards against the list layout offsetting the first item, which may happen when the menu is rebuilt or when it switches between the mode and vehicle tabs. I still need to check the layout code for why an offset could appear.